When a server is set up as dependent on another (it has a server reference), its SyvonixVistaServer and AvTasksManager components are set to FailoverDown. They should run in Mirroring mode instead, so the dependent node mirrors its root rather than sitting in failover-down. A component that is not installed must keep that state and not be switched on by this step. The file also needs MelveZo's HashList, MathUsefull and DbRegistry to be reachable under their short names.

In this block, a server with ServerReferenceId == 0 is a root and gets eComponentLoadingMode.Standard. Any other server is treated as dependent and gets FailoverDown. The mode is then applied to SyvonixVistaServer and AvTasksManager unless the component's LoadingMode is Automatic. So the protected value is Automatic, and NotInstalled is not protected at all. That means a component that is not installed on a dependent server gets forced into a running mode, which is wrong. I'll switch the dependent mode to Mirroring and change both guards to skip components whose LoadingMode is NotInstalled. I'll also update the comment to match, since it still describes FailoverDown and Automatic.

One consequence of the new guard is that a component set to Automatic will now be overwritten. That fits the request but is worth checking against the Automatic semantics elsewhere. I'm also adding using aliases for MelveZo.HashList, MathUsefull and DbRegistry, the first of which another file is picking up as well. Tests should cover four things: a root server gives Standard, a dependent server gives Mirroring, a NotInstalled component stays unchanged for both kinds of server, and an Automatic component is overwritten.